Unsubscribing a handler from PropertyChanged or PropertyChanging in the Graphics namespace removes every subscription that uses the same method, even when it belongs to a different object instance. Removing one instance's handler should leave other instances' handlers that share the method subscribed.

The removal logic for both PropertyChanged and PropertyChanging walks the invocation list and removes every delegate whose Method equals handler.Method. Two instances of the same class subscribing with the same instance method have the same MethodInfo, so when one unsubscribes, the other is detached as well. It then silently stops receiving notifications. The comparison needs to take the delegate's Target into account too. I'll require both that Method matches and that the Target is the same object by ReferenceEquals. I use ReferenceEquals rather than Equals so that a target type that overrides Equals can't make two distinct subscribers look alike. For static handlers both targets are null, and ReferenceEquals(null, null) is true, so those still match. Both events use the same pattern, so I'll fix both loops the same way. A test should subscribe two instances' handlers, remove one, raise the event, and check that only the remaining instance is called. It should also check that a static handler can still be removed.